The CRM contact screen relies on bare literals with hidden meaning. The file-picker request code is a plain 0 where the picker is started and again where the result is handled. The contact status is compared against strings "1", "4" and "5", whose meaning only the comments explain. A reader cannot tell what these values stand for, and the two ends of the picker round trip can drift apart without anyone noticing. Replace them with named, shared values, matching how other activities are being tidied, without changing behaviour.

Right now the attachment menu item calls StartActivityForResult with 0. OnActivityResult only reads the file when resultCode is Result.Ok and requestCode is 0, and then fills FileBytes and contentType through FileHelper. The status block compares response.Value against "1" to decide whether to show the connect action. Otherwise it shows the status text, with a warning icon and the approval-sent message for "4" and a star icon for "5". The code works, but the numbers have no names, and the comments carry all the meaning.

I'll use Constants.REQUEST_CODE_0 on both sides of the picker so they can't drift. That is the same constant the other activities are moving to for their 0/1/2 request codes. For the status strings I'll compare against named members of a CrmContactStatus holder: Connect, PendingApproval and Connected. I'm keeping these as strings, not an enum. response.Value is a string, so an enum would need parsing or casts at every comparison. The constants have to be string-typed with exactly the values "1", "4" and "5", or the comparisons silently stop matching.

Nothing else in this file should change. The != and == logic, the icons and the messages all stay as they are. I should check that Constants and CrmContactStatus resolve through the file's usings. A test, or at least a manual check, should confirm that a status of "1" hides the status message, that "4" and "5" show their own texts, and that a picked file is still received under request code 0.